When the loader converts trace data, the buffer it allocates holds one element more than a trace has samples. Also, when the input file is too short, the warning appears but the state still looks as if conversion can go ahead. The buffer should hold exactly one trace. A short file should leave the state marked as not ready, so later steps do not run on missing data.

Today the conversion block runs only if Int07, Long08 and Factor05 are all nonzero. It then does ReDim Data(EncoderState.Long08). In VB, ReDim sets the upper bound, so Data gets Long08 + 1 elements, and the comment admits the loop uses only the first Long08. The extra slot is a trap: anything that takes the length from Data's bounds sees one sample too many. I'll size it with Long08 - 1 so it holds exactly one trace. The nonzero guard on Long08 keeps this from reaching -1. ReadDhData and any other code that indexes Data or reads its UBound probably need a check to confirm they go no higher than Long08 - 1.

In the size check, the file is short when LOF is below Int07 * Long08 * 2. The code then shows message 16094 and closes the handle, but leaves Flag19 as it was. I'll set Flag19 to False in that branch so callers can tell nothing was written. Tests should pin Data's length at Long08 and check that Flag19 is false after a truncated input.